The update test quietly copies Updater.exe next to prileren.Core.dll whenever it isn't already there, to cope with xunit shadow copies. That can hide a broken add-in layout. The test should launch the updater from where the add-in actually ships it, and fail if it is missing.

Today the test works around xunit shadow copying. The comment on OutputDir says the assemblies run from elsewhere. Before calling UpdateManager.LaunchUpdater, the test finds the directory of the UpdateManager assembly. If Updater.exe is not in that directory, it copies it in from OutputDir. That hides the case the test should catch: LaunchUpdater looks beside the core assembly, and the test supplies the file itself. So a build that fails to place Updater.exe there would still pass. I'd rather not point the updater at OutputDir either, because that is not how the add-in finds it.

I'll drop the copy and correct the OutputDir comment, but keep coreDir, which the rest of the test probably still uses. This only works if the assemblies load from the output folder and Updater.exe is in that folder. The runner configuration and the build copy step still need a look. The test should then show that LaunchUpdater finds the real Updater.exe beside prileren.Core.dll.